After an operator denies a found shift, gives a reason, and starts looking for another shift, tapping Exit should leave them on the main menu. Today the main menu does not reliably stay up: the background shift search keeps running or fails loudly after being cancelled, and the waiting screen or other state can come back. Exit should end the search quietly and keep the operator on the main menu.

The shift search runs in a loop that checks whether findSchCts has been cancelled. When it finds the flag set, it logs "Task was cancelled" and then calls ThrowIfCancellationRequested, which raises an OperationCanceledException out of the loop. Where the delay itself is cancelled, the catch disposes the token source and only breaks. That probably leaves an outer loop or the code after it still running. So once the operator taps Exit on the "look for another shift" path, the search task either throws somewhere it may not be handled, or falls through to code that changes the screens after Exit has already shown the menu.

Cancelling is the normal result of Exit, not an error, so the loop should just stop. In all three places I am replacing the throw and the break with a plain return. Catching the exception higher up would also work, but it would spread the cancel handling over more code and still leave the break path able to go on. Returning straight away keeps the exit local. The catch still disposes findSchCts before returning, so nothing leaks.

The test has to follow the full path: start OP101, accept, pick the double shift, Deny, check a reason, send, then Exit. A WaitFor would pass as soon as the menu first appears, so the test should let the phone settle and only then assert that OriginalStackLayout is shown and SchedulingWaitingStackLayout is not. To let other test classes reuse Operator, ClosePool and Shown, I am moving them from MainPageTests into AppTest, which also needs the System.Text.Json.Nodes import.